Dragging rows to reorder them in the UserDGV control does not work. Pressing the mouse on a row and moving it never starts a drag, and the grid does not accept a drop over a cell. The mouse-down, mouse-move and drag-over handlers respond to the user control's own surface rather than to the grid, and the grid covers that surface. Users should be able to press on a row, drag it, and drop it onto another row to change the order. The test for this should drive the grid itself.

At present the constructor wires dataGridView1_MouseDown to Me.MouseDown. The handlers dataGridView1_MouseMove and dataGridView1_DragOver are declared with Handles Me.MouseMove and Handles Me.DragOver. All three therefore listen to the UserControl. Mouse input over the grid goes to DataGridView1, not to the control that hosts it, so these events probably fire only over uncovered parts of the control, if anywhere. The handlers themselves are written as if they ran on the grid. DragOver converts screen points with DataGridView1.PointToClient and hit-tests against DataGridView1. MouseMove passes raw e.X and e.Y to IsCellOrRowHeader, which only makes sense in the grid's coordinates.

The fix is to attach all three handlers to DataGridView1. I could instead forward the grid's events up to the control, but then I would also have to convert coordinates, and the handler bodies already assume the grid is the source. The doc comment on MouseMove says the handler is attached to the user control's own MouseMove, so I need to correct it to say the grid. The DragDrop handler probably needs a look too, to confirm it is already bound to the grid. The existing test drives the drop through grid's OnDragDrop, which suggests that it is.

The test that raises OnMouseDown on m_dgv has to raise it on grid instead. Otherwise it would no longer record the source row. The test should press on row 3, drop on row 1, and check that the order becomes "ADBC". That pins down that a mouse-down on the grid sets the source row, and that a drop then moves the row.